In the server host's startup code, the variables that hold the parsed `--programdata` argument have misleading names. The index returned from `Array.IndexOf` is called `installerPaths`, and the resulting `AppPaths` object is called `installerFolder`. That second object is not installer-specific. It is the single set of application paths used for the bootstrap log folder, for install/uninstall, for config loading, for the fatal message, for service registration and for loading the server key. I want these names to say what each value really is, so readers are not misled. Behaviour must not change.

The startup code looks up "--programdata" in args. If the flag is present and followed by a value, it builds an `AppPaths` from that value, and otherwise it uses the default `AppPaths`. The index lives in `installerPaths` and the object in `installerFolder`. Neither name fits. The first is an integer position, not a collection of paths. The second is an `AppPaths` instance, not a folder. It is also not tied to the installer: it is passed to `ServiceSetup.Run`, `AppConfig.TryLoad`, `AddIxraLinLocal` and `ServerKey.LoadOrCreate`. It also supplies `BootstrapLogFolder` and `ConfigFile`. The word "installer" probably comes from the install/uninstall path, but that path is only one of its uses.

I'll rename the index to `programDataArg`, which ties it to the flag it locates. I'll rename the object to `paths`, which matches its type and how it is used. I considered a longer name such as `appPaths`, but `paths` reads cleanly at every call site, and there is only one paths object in this scope.

This is a purely local rename, so the bounds check has to stay exactly the same. The value must be at index + 1 only when `programDataArg >= 0 && programDataArg + 1 < args.Length`. That keeps the documented fallback to the default `AppPaths` when the flag is the last argument. The ternary in the logger's file path uses the same condition as before. It falls back to the bootstrap folder when config is null or DataRoot is missing, and only the identifier changes. The `is "install" or "uninstall"` pattern and its precedence stay untouched, and the existing comment about that pattern remains accurate.

Every use of the old name has to be updated in one pass, or the file will not compile. The uses are `CreateDirectory`, the install/uninstall return, `TryLoad`, the logger path, the fatal log's `ConfigFile` argument, `AddIxraLinLocal` and `ServerKey.LoadOrCreate`. The compiler will catch any I miss. The variables are top-level locals, so nothing outside this file can reference them.

Since behaviour stays the same, no new test is required. If there is startup-argument coverage, it should still show three things. First, `--programdata X` roots the paths at X. Second, a trailing `--programdata` with no value falls back to the default `AppPaths`. Third, the bootstrap log folder is created before install/uninstall runs.